Two behaviours lack tests. First, a grid field whose data is stored as run-length text in a level file should be parsed into usable values as soon as the field is created on load. Code that queries the grid right after the level starts must get the stored values, not an empty grid. Second, after a visibility graph is baked it should report itself clean. When the level is played again against a nav mesh other than the one it was baked from, it should report itself dirty. Tests should guard both, so regressions surface early.

The rendering and engine tests already start levels from inline JSON through Play and run checks on the app thread with OnAppThread. The existing visibility-graph test builds a floor mesh, calls Bake on the VisibilityGraphComponent and then plays the level again to query VisibleBy. Nothing checks whether the component's IsDirty state follows the bake. Grid data loaded from level text is also not tested on its own. The existing RenderingTests.GridOfInts type is a convenient concrete grid to use.

For the grid, I'll add a fact that plays a level with a "Grid" game object whose GridOfInts component has a SerializationData string in the GridFieldRLE form. On the app thread I'll fetch the component and assert that GetValueAt(new Vector2(6, 0)) returns 6. The point is that the text is turned into values when the field is created. Reading a position past the first run, rather than the origin, helps show that the encoding really is decoded and not just defaulted. I'll keep to that one assertion and not guess at other cell values.

For the graph, I'll keep the component in a local variable in the baking pass and assert IsDirty is false right after Bake. In the second Play I'll assert IsDirty is true before the existing visibility queries, with a short comment that the nav mesh there is not the one the graph was baked from. That pins both sides of the state: a fresh bake is clean, and a changed source is dirty. I'm only touching tests. If either assertion fails, the cause probably lies in how the component tracks its source mesh, or in when grid serialization data is applied, and that will need a look.